The JSON wrapper models compare their stored JSON text to the other object's ToJson output while ignoring letter case, but they hash the exact text. Objects that count as equal can then get different hash codes, which breaks dictionary and set lookups. Equality and hashing should agree.

Each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The code even carries comments admitting that two instances can be equal yet hash apart. That breaks the Equals/GetHashCode contract, so hashed collections can keep duplicates or miss entries. Case-insensitive equality is also wrong in its own right, because JSON string values that differ only in case are different data. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. I prefer Ordinal in Equals because it fixes both problems, and GetHashCode then needs no change.

The same pattern repeats across many model wrappers, MeteringBillSummary and VmMotion among them, so every Equals switches to Ordinal. The comments about case and the stale hash-mismatch notes come out, but the null-string throw notes stay. Comparison stays textual, so differences in whitespace and member order still make objects unequal. A test should check that two wrappers differing only in letter case are unequal, that identical text is equal with matching hashes, and that a null input returns false.